In the bot reports, `Chime.Enums.SeekerState` is imported under the alias `SessionState`. That reads like the separate `Chime.Enums.SessionState` enum and makes the code misleading. Each alias should match the enum it names, so readers can tell which state enum a query filters on. Behaviour must not change.

This file computes `totalAnswered` with `WithState(SessionState.Answered)`. `SessionState` here is only an alias for `Chime.Enums.SeekerState`. Elsewhere in the reports, `Chime.Enums.SessionState` is a real, different enum, and other files alias it as `SeekerStatus` or `ChimeSessionState`. So the same name means different types depending on the file, and a reader could easily assume the answered filter uses session states. The fix is to alias `SeekerState` to itself and update its single use here. I'm keeping an alias with the real name rather than dropping the alias entirely so every report file follows the same pattern.

The sibling bot report gets the same treatment, and the performance reports move their aliases of `Chime.Enums.SessionState` to the name `SessionState`. I need to check that no other code in this file uses the old alias. Because an alias resolves to the same enum, `WithState` receives the same value and the count should be identical. Compiling, plus any existing report tests, should confirm nothing changed.